If a test run is interrupted, the settings file stays altered with the test's MultiUser replacement. The next run then reads that altered file as if it were the original and never gets back to the real settings. Test runs should always start from the true original settings and restore them afterwards, even after an aborted earlier run.

Today CourierRun reads the settings file into a readonly field in its constructor. It then writes a version where MultiUser="false" is replaced by dbSettings. Dispose writes the saved text back. If the process dies before Dispose, the modified file stays on disk. The next constructor then treats it as the original, so the pristine content is lost for good and the Replace may no longer match.

I want the original to live on disk, not in memory. The constructor copies SettingsFile to SettingsFile + ".orig" only if that copy does not already exist. A leftover copy from an aborted run is exactly the pristine file, so it must not be overwritten. The working file is always built from the .orig content. Dispose copies .orig back with overwrite and then deletes it, and the settings field goes away. This also holds across several CourierRun instances in sequence.

A test should check that a fresh run works after a leftover .orig. It should also check that the settings file is byte-identical to the original after Dispose.